When a rewarded video ends as "incentivized_result_incomplete", the ad manager gets it backwards. With no dialog on screen it skips the "Ad failed" message and tells the waiting callback the ad succeeded. With another dialog already open it stacks a second box on top. An unfinished ad must never report success. The player should see the failure message unless another dialog is already showing.

In `GreenTeaAdManager.VideoShown`, the incomplete branch shows the "Ad failed" box only when `type` is set and `AVMsgBox.IsShowingDialog()` is true. Otherwise it calls `UpdateCallBack(true)` and clears it. The dialog check is inverted, and the callback is told the ad succeeded when it did not. The current `IncompleteVideoPaysNothing` test locks this in: it asserts `called` is true. I'll negate the dialog check so the box appears only when nothing else is showing. When a dialog is already up, I'll fall back to `UpdateCallBack(false)` and clear it. Passing false rather than dropping the callback means the caller still learns the outcome and doesn't wait forever.

The test has to cover both paths. To tell "not called" apart from "called with false", I'll make `called` a nullable bool. With no dialog open, the captured log should contain "[Ad failed]", which probably comes from `AVMsgBox.Show`, and `called` must stay null. With the "Other" box open, the callback must get false and be cleared. In both cases the coin count must not change.